The AOT settings panel in the MonoMac project options treats the AOT compiler combo box by raw position. It hardcodes 3 for "All" in both the hybrid checkbox handler and the combo's change handler, and 0 for "None" in the change handler, and uses comments to explain what those numbers mean. This is fragile. If the list order ever diverges from the AOT mode values, hybrid AOT silently ties to the wrong choice. The two handlers should refer to the AOT modes by name so that the code states its intent directly. Behaviour stays unchanged.

Today the hybrid toggle handler sets aotCompiler.Active to 3 whenever the checkbox becomes active, because hybrid only works when every assembly is compiled. The combo's Changed handler greys out aotOptions when Active is 0. It also clears the hybrid checkbox whenever Active is anything but 3. That last check keeps the toggle from undoing itself: selecting "All" raises Changed with 3, so the checkbox stays on. All of this depends on magic numbers whose meaning lives only in comments. The toggle handler also writes the comparison `== true`, which is redundant.

I plan to cast the MonoMacAOTMode enum members None and All to int and use them in place of 0 and 3. The enum is already the model for these options. This ties the UI to the same vocabulary and removes the need for the index comments. The other option is named constants local to this dialog, but they would duplicate the enum and could drift from it. Using the enum only works if None and All have the underlying values 0 and 3, and those must match the order of the AppendText calls. The "SDK" and "All" entries appear last in that order. I still need to look at the enum definition to confirm its values match the list order before relying on the cast. I will also drop the `== true`.

A test or manual check should confirm three things. Checking hybrid selects "All" and leaves the checkbox checked. Choosing "None" disables the options section. Choosing any other mode clears hybrid.